Several test classes each carry their own private copies of the same helpers: running parameterised SQL, looking up controls and menu items, and reading non-public members. The copies have already drifted apart in connection handling and naming. The tests should share one set of these helpers so a fix lands everywhere at once.

ReportTests has a private Exec that opens a connection to MiveZa.global1.CN1, binds its values as @p0, @p1 and so on, and runs ExecuteNonQuery. It also has a Member helper that reads a property through reflection, matching public and non-public instance members. G1Tests, G2Tests and DesignerTests hold near-identical versions. Some pass CStr(CN1) and others pass CN1 directly. Some dispose the command and others don't. DesignerTests calls its menu lookup MenuItem, while G1Tests calls the same thing FindItem. The duplication is the whole problem. The Ui module already holds the shared test plumbing, so the helpers belong there as public members.

In ReportTests I only need to delete Exec and Member. The calls should then resolve to the module's versions without any edits at the call sites. The shared Exec now goes through Query, which fills a DataTable instead of calling ExecuteNonQuery. That should be fine for inserts and deletes, but I still need to check it. Member must exist in Ui with the same signature, because otherwise the calls in ReportTests won't compile. A passing build and the existing report test passing unchanged are the real checks here.